When a link attempt overlaps with a newer one, the older attempt's cleanup erases the newer attempt's link-thread mark. A linkAgain or linkInBackground made from inside the newer link then cannot tell whether it was canceled. Each attempt should clear only its own mark.

linkNow runs when the retry timer times out. It marks the calling thread in _linkThread under _lockLinks for the requested generation. Its finally block sets _linkThread to null unconditionally. If a slow link is still running on one thread while the timer fires again and another thread's linkNow takes over the mark, the first thread's finally wipes the second thread's mark. After that, the cancellation check made from inside the newer link behaves as if no link thread were active.

I make the finally clear _linkThread only when it still equals Thread.CurrentThread. A later thread that has taken the mark keeps it, and the throw path is covered in the same way. I also reword the summary to say that linkNow clears its own mark. A test should start two overlapping linkNow runs and let the older one finish first. It should then check that a linkAgain from the newer link is still recognized as coming from the link thread.